Closing a dialog currently destroys its parent object, whatever that parent is. A dialog placed directly in the scene therefore disappears permanently, or takes its enclosing panel down with it. Close should hide scene-owned dialogs so they can be reused, and throw away only spawned popup copies.

Right now PopupRoot treats any parent as the popup root, and CloseAction always calls Destroy on that root after hiding it. That suits a popup spawned at runtime, but it breaks in two cases. A dialog that lives under some other panel destroys that panel on close. A popup that belongs to the scene is gone after its first close, so the next attempt to show it has nothing to activate.

I'll narrow PopupRoot so it returns the parent only when the parent carries a CanvasManager; otherwise the panel is its own root. For the destroy decision, I'll use Unity's "(Clone)" name suffix to tell Instantiate results from scene objects. The suffix is fragile if something renames a clone, but it needs no extra bookkeeping. Tests should cover three things: closing a scene dialog leaves it inactive but still present, closing an instantiated popup destroys it, and a dialog nested in a non-canvas parent hides only itself.